The code that builds Personnel insert, update and delete statements names its database kinds differently from the rest of the data layer. Here they are SQLiteDB, MYCATDB, MSSQLDB and MYSQLDB; elsewhere they are SQLServer, MySQL, SQLite, SQLMobile and Excel. The application in practice targets only SQL Server and MySQL. The list of database kinds should shrink to those two, with one naming used everywhere, so every data class picks its SQL dialect the same way. Personnel must still produce bracket-quoted SQL for SQL Server and backtick-quoted SQL for MySQL, with the same statements as before.

In its insert, update and delete methods, Personnel switches on DBServiceHelper.CurrentDBType. SQLiteDB, MYCATDB, MSSQLDB and the default branch all fall into one branch that builds the SQL Server form: bracket-quoted identifiers, and binary columns written as hex from BitConverter.ToString with the dashes stripped. MYSQLDB gets its own backtick-quoted branch. In the insert's MySQL branch, empty byte arrays such as HeadPortraitBuff, PasswordData and CardNoData are first replaced with a single zero byte.

The problem is naming drift. The other data classes (Door, ObjectCloud paging, Operator, YKTService, CardAuthorize) use SQLServer, MySQL, SQLite, SQLMobile and Excel, and this file uses a separate set. The enum is being cut down to two members, SqlServer and MySql, so every reference has to move to those names. Personnel's SQLiteDB, MYCATDB and MSSQLDB labels therefore collapse into a single SqlServer case, and MYSQLDB becomes MySql. I'm probably also removing the old members from DataBaseType itself, which I'll confirm when I edit the enum.

I considered keeping the old members as aliases of the new ones so untouched code would still compile. I'm not doing that, because aliases would keep the confusion this cleanup is meant to remove. I'm also keeping the default label next to SqlServer, as Door's update and delete already do. Any value that ends up unexpected still gets the SQL Server dialect, which matches what happens today for every non-MySQL kind.

Nothing inside the branches changes. The statement text, the format arguments, the escaping through EscapeSql, and the empty-buffer handling before the switch in the update method all stay as they are. The only difference is which labels route into each branch. The code that sets CurrentDBType needs checking: if it maps a configuration string or stored value to the enum using the old member names, that mapping must move to the new names as well. Otherwise a MySQL setup could silently drop into the default SQL Server branch and emit bracket syntax MySQL rejects. The files not covered here need the same search for leftover old names.

A test should set CurrentDBType to SqlServer and check that the delete builds "DELETE FROM [Personnel] Where [ID] = {0} AND [ServiceID] = {1}" with the object's ID and ServiceID. It should then set it to MySql and check that the backtick form comes out. For the insert under MySql, it should check that empty PasswordData, CardNoData or HeadPortraitBuff come out as "00" in the hex literals rather than an empty string. The insert and update under SqlServer should still open with INSERT INTO [Personnel] and UPDATE [Personnel].